The new-player guide does not move on when the player touches the button a step names. A step's click condition cannot tell a button in one window from a same-named button in another. Button touches should advance the guide, matched by button and window, so the bag guide works.

The shared click handler in WindowRoot plays the click sound and nothing else, so the guide only hears about the few buttons whose code calls TriggerNewPlayerGuideBtn itself. That method also passes only the button's name. Many windows reuse names like tab2_btn, so a step waiting for a tab in weapon_main_ui_window could fire from any window. I am hooking the guide into the shared click handler, not into each window, because every button passes through it. The handler has to check gb for null first. I am also widening the trigger so it sends m_currentWindowEnum.ToString() and the Lua window name. m_luaWindowName is probably null for non-Lua windows, so I fall back to an empty string.

NewPlayerGuideSys.Trigger and the ClickButton condition need to take and compare these extra arguments. I still need to look at that code. Windows that already call TriggerNewPlayerGuideBtn by hand may now fire twice for one touch, so I need to check those callers. A test should show several things. Step 1 waits in the main city for the bag. On the equipment step, the items tab does not move the guide on. The step's own touch advances it. A second start resumes at the saved step.